Scab joint dimensioning in the frame image renderer has two faults. When every connection at a joint is a centroid, the joint dimension and the overall dimension are still built from an empty point list and read its first and last entries. Separately, a pair of points that share an X value is never labelled as a vertical distance. Both should produce correct drawings: no dimension at all for centroid-only joints, and vertical distances for vertically aligned points.

Right now the scab joint code always calls AddScabJointDimension, even when every connection is a centroid and projectedPoints ends up empty. The comment says as much: the dimension gets an empty list and its first and last entries are read. That probably throws or draws something meaningless. The overall dimension for more than two members has the same problem, since it spans the outermost connections, which do not exist. I want both guarded by projectedPoints.Count > 0. That keeps the rest of the flow as it is and simply skips dimensions that have nothing to measure. The memberCount > 2 test stays, with the count check joined to it.

In the distance-value selection, the Vertical assignment from the X test is always overwritten, because the Y test that follows is independent and sets either Horizontal or Delta. Making the Y test an else-if gives the intended order: Vertical when the X values are within 0.5, otherwise Horizontal when the Y values are within 0.5, otherwise Delta. When both X and Y are within 0.5 (coincident points), Vertical now wins where Horizontal did before. That is worth noting, but it hardly matters for a near-zero distance. Tests should cover a centroid-only joint producing no dimension and no exception, vertically aligned points giving Vertical, horizontally aligned points giving Horizontal, and diagonal points giving Delta.